The game clock keeps counting after a round ends, whether the player hits a mine or wins. It also starts when the opening auto-reveal alone wins the deal. Once a round is over, the time display should freeze at its final value.

Right now `Mine` starts `coPlayTime` from `playTextTime()` after the auto-reveal, without any condition. Nothing stops that coroutine when `_bGameOver` becomes true. So after a loss, and probably after a win too, the label at index 1 keeps counting. There is also a case where the auto-reveal finishes the round by itself. The clock then starts even though the game is already over. I'll handle both at the source. The routine that sets `_bGameOver` and `_iMineIdx` will stop `coPlayTime` when it isn't null. The post-deal start will be skipped when `_bGameOver` is already set. I prefer this to having `playTextTime` poll the flag, because stopping the coroutine freezes the label at once, with no extra tick.

The tests need to cover three things. After a mine hit, stepping the engine forward leaves `Label(1)` unchanged. The same holds after a full win, even across a long step. For the auto-win path, I'll restart easy deals in a loop capped at 1000 rounds until one ends during its own deal. Then I'll check that the clock still reads "00:00" after a few more steps.